The alliance request control still passes `immediately: true` to `AppViewModel.Dialogs.OpenMessageBox` in two places: the request-sent confirmation and the level-too-low warning. The message box API no longer takes that argument, so this file no longer builds. Both dialogs should keep showing the same localized text with an Ok button.

In this control, the success branch of the alliance request shows "popups-embassyAlliances-allianceRequestSent" with DialogResult.Ok and `immediately: true`, then sets ShowSuccessfulRequest. The early return when `_userLevelIsEnough` is false shows "Alliance_IncorrectLevelToJoinAcademy" the same way. The message box signature is being reworked. Other callers are moving from `noEscape` to `isCancelable` and from `closeAction` or a positional lambda to a named `callback`. `immediately` appears to have no counterpart.

I could look for a new parameter that does the same job. Nothing I can confirm maps onto it, though, so the simplest fix is to drop the named argument and keep the text and the Ok result. The cost is that these dialogs may now follow the default display timing, perhaps queuing behind others; it is worth checking whether that matters for the success message. A quick check should confirm both paths still open one Ok dialog with the right localization key, and that the success path still sets ShowSuccessfulRequest to true.